The test-scan routine spells out WIA colour intents as bare numbers and the JPEG format as a raw GUID string. If the scanner code's definitions ever change, the test scan quietly drifts from real scans. It should use the scanner's own shared definitions, with identical behaviour.

TestScan maps the color argument with a nested ternary. "gray" becomes 2, "bw" becomes 4, and anything else becomes 1. It then calls WiaScanner.Scan with the literal JPEG format GUID. These values are correct for WIA, but they are magic values duplicated at the call site. A reader cannot tell that 4 means black-and-white, and a typo in the GUID would not be caught anywhere. I'll switch to WiaScanner.INTENT_GRAY, INTENT_BW, INTENT_COLOR and FMT_JPEG. First I need to confirm that WiaScanner exposes these and that they hold exactly 2, 4, 1 and that same GUID. Otherwise the test scan's output would change.

I'm keeping the ternary shape rather than adding a shared string-to-intent helper. Only this method does the mapping here, and the fallback to colour for unknown strings stays as it is. The null/whitespace device handling, the dialog flag and the error messages are untouched. A check should confirm that each colour option still produces the same intent and that the requested format is still JPEG.